On the item details page, the productions/orders tab lists production BOM lines and sales order lines with no indication of which kind each line is. Each kind should sit under its own heading, and a heading should only appear when that kind has lines. Separately, an on-hand line should offer a swipe action that opens that specific variant and place in its own details page.

Today ProductionItems is one flat ObservableCollection of TableViewItem that the productions/orders tab binds to directly, so production BOM and order lines run together. Each TableViewItem already carries a Section, so I can group on that inside the ProductionItems setter. Each group becomes a LinesGroup with Section as its Heading, and I expose the result as a read-only ProductionItemsGroups property that the tab binds to. Grouping on Section produces no empty groups, so an item without orders gets no "Orders" heading. For the on-hand swipe, I add a ViewDetailsCommand next to ViewHistoryCommand. It takes the line's onhandcontainer Origin and builds an itemdimcontainer from Item with the line's config, colour, size, batch and serial IDs. Names are looked up from Item's lists, with null-safe fallbacks. It then loads the details at the line's location. If the Origin isn't an on-hand line, or Item is null, it does nothing. The view still needs the swipe item and the grouped binding.

The test goes through the device script. It should assert the "Production BOMs" heading with PRD-0042 and check that no "  Orders" text appears. After swiping #5 Info, the info tab should list the colour, size and location rows. After scanning an item that has orders, the "Orders" heading should appear with its lines.